TouchZone controls the bike and other sound effects through bare array indices. It stops sound 2, 4 and 1, sets the volume of bikeSounds[1], and adjusts otherSounds[1] and [2]. Nobody reading the menu code can tell which sound each number means, and a reordered sound array would quietly break these calls. Each sound reference should name the sound it means (idle, moving, leaving, crash, cheer), using the sound names the project already defines. Every menu transition must keep exactly the same audio behaviour as it has today.

Throughout TouchZone, every call that picks out a bike or other sound passes a raw integer. DisableAllMenu, the return to the main menu, DisplayLevelFail and DisplayLevelComplete each call Stop_BikeSounds with 2, 4 and 1. Starting a game calls Play_BikeSounds(1). The player-selection paths set bikeSounds[1].volume to SoundControl.fSoundLevel, and the main menu sets it to 0. Opening instructions stops bike sound 1. The switch that follows a fail or complete screen sets otherSounds[1] and otherSounds[2] to a seventh of the sound level. None of these numbers says which clip it refers to, so reading or changing this code means cross-referencing the AudioSource arrays in the inspector.

Probably the project already has BikeSounds and OtherSounds enums declared near SoundControl, and I plan to lean on them. Index 1 is the idle loop, which fits the code: it plays when the game starts, stops for instructions, and has its volume toggled on the selection screens. Index 2 is moving and index 4 is leaving. For other sounds, 1 is the crash and 2 is the cheer, which fits their being damped together after the fail and complete screens. I still need to open the enum declarations and confirm that the numeric values are exactly BikeIdle = 1, BikeMove = 2, BikeLeave = 4, Crash = 1 and Cheer = 2. Everything depends on that. A name that casts to a different value would send a stop or volume change to the wrong AudioSource without any error.

I am casting the enum to int at each call site, for example (int)BikeSounds.BikeMove, rather than changing Stop_BikeSounds, Play_BikeSounds or the arrays to take the enum directly. SoundControl is not part of this change. Its methods take an int, and bikeSounds and otherSounds are indexed by int, so the cast keeps the edit to this one file and leaves every other caller untouched. Typed overloads would be cleaner, but they widen the change into SoundControl, and the goal here is readability without any change in behaviour. I am also not adding local constants in TouchZone, because that would duplicate a mapping that should live in one place.

Behaviour must stay identical, including the order of the calls. The stops currently run move, then leave, then idle (2, 4, 1), and I keep that sequence. The volume lines keep their right-hand sides unchanged: 0f, SoundControl.fSoundLevel, and fSoundLevel / 7f. The lines around these calls also stay as they are: Play_Music_Menu, gameBGM volume, CollisionSound.bPlaySound, and StopAllSounds. Bike sound 3 and other sound 0 are never touched in TouchZone, so no name is needed for them here.

Other scripts probably index these arrays with raw numbers as well. They are outside this change and are worth a later pass so the whole codebase uses the same names. I should search for bikeSounds[ and otherSounds[ to note where those scripts are.

A test, or a quick play-mode check, should pin the enum values to the indices above so that reordering the enum fails loudly. The check should also confirm the audio at each transition. After a level fail or level complete, the idle, move and leave clips should all be stopped. The idle volume should be 0 on the main menu and the full sound level on player selection. After the menu switch, the crash and cheer volumes should be fSoundLevel / 7.